When a hero's damage over time kills a monster, or an explosion kills monsters, the game throws a NotImplementedException from the event notifier, so those kills crash play. These notifications should simply do nothing, so the kills go through normally.

Right now FireDOTKilledMonster and FireMonsterExplosionKills on this notifier both throw NotImplementedException. So any code path that reports a damage-over-time kill or explosion kills fails at the moment of notification. The kill itself already pays out like any other kill, so the notification carries no gameplay weight. The neighbouring FireConsoleDragHeroChanged is already an empty method with a doc comment saying nothing listens to it. I'll match that pattern. I'm not adding a public event with no subscriber, because that would suggest a listener exists when it doesn't.

Both methods become empty bodies with short summaries saying why they are empty. No callers need to change. I should still check the callers, to confirm none of them rely on a return value or on a side effect from these calls. A test should kill a monster through damage over time, and separately through an explosion, and check that no exception is thrown and that the kill's reward is unchanged.